The image history has no readable description for local Stable Diffusion renders. Users who reopen a past image can't see which model, prompt, negative prompt, steps, CFG scale or size produced it. That makes good results hard to reproduce. A clear summary should come from the settings saved with each render.

This component already builds and exports render settings, and each history entry keeps those settings as JSON. For a local SD render they sit under an "extra" object. What's missing is one place that turns a saved entry into the text the large-image view shows. So I'm adding a static buildLargeImgDesc that takes a JSONParser and reads extra.model, extra.prompt, extra.negative_prompt, extra.steps, extra.cfg_scale, extra.width and extra.height. It joins them into a few labelled lines. The SD3 component gets a matching static method with the same signature, reading its flat prompt, negative_prompt and strength keys. That lets the history view pick the builder per render type.

I'm making it static because the description comes only from saved data, not from a live component instance. The history caller probably still needs to be wired to choose between the two builders, and that needs a look. I still need to confirm how GetString behaves on a missing key, because older entries may lack fields.

A test should pin the exact label order and the "WxH" size format for a sample "extra" object.